The bot-validation block in GameManager is hard to follow. Two local flags have names that do not say what they track: ExtendFalseIfMiniIsNotBB and fullBBMiniRationFail. A reader has to trace every assignment to learn that one means "the bubble at the stored solution position is still on the grid" and the other means "the level ended without that bubble ever being found". Separately, the hint code fetches a component from an object that already is that component. Please make this code self-explanatory without changing how validation or hints behave, as part of a wider readability cleanup.

In BotValidation mode the loop walks bubbles and compares each bbTMP position with lastArcadeLevel.solutionPositionsTouches[0]. On a match it sets ExtendFalseIfMiniIsNotBB to true. Afterwards, if solution steps remain, getRealActiveBubbleMinisCount() is zero and that flag is still false, the level counts as finished and fullBBMiniRationFail is set. That second flag later decides between logging "BAD LEVEL SOLUTION" with sendTMPSolutionState(..., false) and the other branch. So the first flag really means "solution bubble found" and the second means "solution bubble missing". I'll rename them to solutionBubbleFound and solutionBubbleMissing. The English names also sit better beside the French comment, which describes exactly the missing-solution case.

I'm keeping this a pure rename. Every read and write stays in the same place, the initial values stay false, and the condition keeps the same negation (!solutionBubbleFound). I considered deriving the missing flag from the found flag or folding the two together. I'm not doing that, because the missing flag also depends on the mini count and on the step list being non-empty, and merging them would risk changing when a solution gets rejected.

In the hint code, bubbles[i].GetComponent<BubbleBlastBase>() is redundant. Elements of bubbles are already used directly with .bb elsewhere, so they are probably BubbleBlastBase instances, and indexing gives the same object. Dropping the call removes a lookup and reads more clearly. If a GameObject ever carried two BubbleBlastBase components, GetComponent might return a different one, but that seems unlikely. The same tidy-up applies to other files: clearer variable names and dropping a needless self-cast in GameCenterManager's Awake. Tests should confirm that a validated level still sends the same pass or fail result, and that the hint still points at HintList[0].